Several POS source files, including the second-screen page, carry many using directives for namespaces they no longer reference. The clutter hides real dependencies and produces IDE and analyzer noise. Remove the unused imports and leave behaviour and the build unchanged.

The file in the DALLALIN.RMS.POS.Pages.SecondScreen namespace imports Cores.ViewModels, Cores.ViewModels.POSPages, Pages.Commons, Pages.RechargePayPages, Models.Response.ReponseEntitys and its SmallProDetailItems sub-namespace, and Print.PrintModels. As far as I can tell, nothing in the file uses them. I'll keep the ones it probably needs: Components, Cores, Cores.Models, the BusinessLogicCommon enums, Models.Entitys and BootstrapBlazor.Components. The same cleanup applies to several other files in the POS project. The Cores partials lose their unused Place and Consumption aliases and their static imports, and the Pages and Restaurant files drop their unused namespaces too.

I'm removing the directives by hand instead of changing global usings or analyzer severity. That keeps the change local and has no effect on other files. The main risk is a name that only resolves through one of these namespaces, such as an extension method or an alias. A clean build of the project is what pins that down. No runtime behaviour should change.